Cancelling an in-flight lookup such as the detail-B group list does not actually stop the HTTP request. Each service stores a token source for the request in runningTasks, but the API call never sees that token. Cancellation should abort the network call itself.

Right now GetAllDetailBGroupAPI creates a CancellationTokenSource and registers it in detailBGroupEndPoint.runningTasks under httpResponse.Id. It then calls GetDetailBGroup with only the company and branch settings. Cancelling that source later flips a token nobody observes, so the request keeps running until it completes or times out. The fix is to pass cancellationTokenSource.Token into GetDetailBGroup as its last argument. The API interface method probably needs a matching CancellationToken parameter, which Refit-style clients honour natively. I'd rather do that than cancel only the wrapper task, because this way the socket is released too.

The same gap exists in the detail-A, dimension, salesman, discount and report services, so all of them get the same treatment. The interface signatures must change alongside, and every caller of the changed interface methods still needs checking. A test should cancel the stored source mid-request and assert that the call ends with an OperationCanceledException instead of returning data.